The trigger validator calculation translator no longer builds because CalculationTypeRms is listed twice in its switch. As a result, signed peak has no mapping to calculation_type_signed_peak. Every calculation type, signed peak included, must translate to its matching service value.

The switch maps each TriggerValidatorCalculation member to a TriggerValidatorCalculationType. Today it has two case labels for CalculationTypeRms. The first returns calculation_type_rms, and the second returns calculation_type_signed_peak. C# rejects duplicate case labels, so the file does not compile. Even ignoring that, CalculationTypeSignedPeak has no case of its own. The intent is clear from the second label's body and its comment: that case should be CalculationTypeSignedPeak. Its comment still says SIGNEDPEAK, which no longer matches the member name, so I will bring the comment into line too. I am keeping an explicit case rather than deriving the name by string conversion. The comment explains why: the business name has no separator, while calculation_type_signed_peak does.

This is part of renaming the enum members to the CalculationType prefix. The sibling translator needs the same renames in both directions, and the channel translator's Enums alias needs a look as well. A test should check that each business value maps to its expected service value. It should pay particular attention to CalculationTypePeak and CalculationTypeSignedPeak, which are distinct values and must map to different service values.